When a job finishes, the result window lists its messages in collapsible groups, and every group starts closed. If the job ended with errors, the user has to find and open the errors group before seeing what went wrong. When errors are present, the window should open with the errors group already expanded, while other groups such as info stay closed.

`WebWindow.ResultWindow` renders `JobResultInfo` rows grouped by `jobResultType`, and each group has a `.ButtonToggle` button whose `data-target` points at its panel. Nothing opens a panel on load, so errors stay hidden behind a click. I could render the error panel already open in the markup. But then the toggle button's own state (icon, open flag) would probably disagree with the panel, because that state is probably owned by the toggle's click handler. So I'll emit a small inline script after the groups. It starts with `document.querySelectorAll('.ButtonToggle')`, probably to make sure the toggles are wired or reset, and then calls `click()` on the toggle for the error group through `document.querySelector('.ButtonToggle[data-target="0"]')`. That reuses exactly what a user click does. The target index for errors needs checking against how groups are numbered. If there are no error rows, no click should be emitted.

The test renders a result window with one error row and one info row, using a logged-in session. It pulls the script out of the HTML and asserts that the script exists. It then runs the script in a page where `querySelectorAll` and `querySelector` are stubbed, and checks that only the error toggle selector was clicked and the info group was not.